The test file's header still describes only the list jobs, although the tests cover BrineNex's controller jobs more broadly. Waiting for a message also runs its own polling loop, separate from the general wait. Both waits should time out and fail the same way.

WaitFor currently keeps its own loop. It sets a deadline `seconds` from Now and calls Ui.Pump(50) until some entry in u.Messages contains the text or the deadline passes. It then asserts with Assert.Contains. WaitUntil, just below it, takes a Func(Of Boolean) and the same optional seconds defaulting to 15, so it probably does the same pumping. Two copies of one loop can drift apart in pump interval, timeout handling, or how a miss is reported. The header comment also says "list jobs", which is narrower than what the class tests now.

I am making WaitFor delegate to WaitUntil, passing a predicate built from the same Messages.Exists/Contains check and forwarding seconds. Before I drop the explicit Assert.Contains, I need to confirm that WaitUntil really fails when it times out rather than returning quietly. Otherwise a missing message would pass unnoticed. A test that waits for a message that never arrives should still fail after the timeout, and one that arrives should return promptly. I am also rewording the header to "controller jobs".